The star-crossing test in OutsideTests is unreliable. It waits until the weather turns to night and then pauses a fixed time, expecting a star to be crossing. Because crossing is random, it can fail or hang for no real reason. The test should wait until a star is actually crossing, give up after a bounded number of steps, and still confirm it is night.

Right now the test spins on "wait 0.5" until game_setting.weather is 3 or 4, then waits another 2.5 s and asks crossing() for the star. The comment says each star crosses with only 2 chances in 3 at night. So after the fixed 2.5 s pause there may be no star crossing yet, and crossing() has nothing to return. The while loop also has no upper bound, so if the weather never reaches night the test hangs instead of failing.

I'll wait on the condition the test actually depends on: outside_touch_star, outside_touch_star02 or outside_touch_star03 reaching flow 3. This probably means the star is crossing, but that needs a check. The loop is capped at 2000 iterations so it always ends. After it, I assert the weather is 3 or 4. This keeps the original intent that crossings happen at night and shows up any crossing at the wrong time. If no star ever crosses, the loop stops at the cap and the later steps fail loudly rather than hanging.